In the Silverlight upload helper, the multipart field name for each file is called `fileInputId` where it is built, and the parameter it is passed into in `WriteContentDisposition` is called `fileName`. That parameter is really the form field name, not the file's name, so readers mistake it for the filename. The naming should be clear and consistent, with no change in behavior.

The upload loop builds a string such as "up1_row2_file2" from `context.UploadID`, `context.RowIndex` and the file index, stores it in `fileInputId`, and passes it to `StreamFile`. It probably reaches `WriteContentDisposition`, where it arrives as `fileName`. There it fills the `name="..."` part of the Content-Disposition header. The real filename is written separately, after the opening `filename="` quote, either by a `StreamFileName` handler or by the code that runs when `e.IsProcessed` stays false. So the parameter name `fileName` sits right next to the real filename logic and misleads anyone reading it.

I will name the value `fileInputID` in both places. The "ID" casing matches the existing `UploadID`. This is a rename only, so the header format string and arguments keep their meaning, and the output stays byte-for-byte the same. `StreamFile`'s own parameter and any other code that passes this value along probably deserve the same name, and I should check them. A test can check that the part header still reads `name="up1_row2_file2"; filename="..."` for a known upload ID, row and index.